The game has no tests covering actual play. Reisen's movement, jumps and their sound, scoring when a UFO is met mid-jump, the game ending when one is met on the ground, and UFO sprite removal should all be pinned down by tests so that the play bugs being fixed stay fixed.

The shared test helper can already start a game and get it into play, but the new play tests need two more steps. One puts a UFO into contact with Reisen at a known moment. The other ends a game and confirms that it really ended. I add a helper that builds a still ufo at Reisen's current position and adds it to GameScreen.Instance.InstancesUfo, so they meet on the next frame. It returns the ufo so a test can remove it again. Placing the UFO directly is more reliable than waiting for a random spawn to drift across the field.

The end-game helper meets a UFO, runs 61 frames, and asserts that the PageSwitcher root visual's Content is a GameOver. That assertion makes any test that expects a game-over fail clearly at that point. This depends on Reisen standing on the ground when the helper is called. The UFO scoring test ensures this by checking that JunpPos is 0 before calling it. The helper needs System.Windows for Application and the Characters namespace for ufo.